The project editor has several rough edges that leave it stuck or misleading. Loading a recipe with no vision jobs leaves the previous recipe's nodes showing in the tree. A new project name that matches an existing one only in letter case is accepted, even though Windows folders ignore case. After a duplicate name is refused, the name box and Confirm button stay disabled. If saving fails, the Save button never comes back. An image file that cannot be read crashes the load instead of reporting the error. The editor should recover from all of these so the user can continue.

Today UpdateTreeView returns early when _project.VisionJobs.Count is zero, so the tree keeps whatever nodes the previous project put there. The fix is to empty the tree before that early return. Clearing with treeView1.Nodes.Clear() there is simpler than going through the BeginUpdate path, which only builds nodes from jobs. A test should load a recipe with no jobs and check that the tree has no nodes.

The new-name confirmation has two faults. ProjectsContains compares the name with each folder name using string.CompareOrdinal, so "testproduct" is not caught when "TestProduct" exists, yet both would map to the same folder on Windows. Switching to string.Compare with StringComparison.OrdinalIgnoreCase matches how the file system behaves. A culture-aware comparison would add nothing here because folder names are matched ordinally. Also, the handler disables txtProjectName and btnConfirm before checking the name. On the duplicate branch it resets the text to _project.Name and returns, leaving both disabled and the user stuck. I'll enable both again on that branch. The non-duplicate branch I leave as it is.

btnSave_Click disables the button, calls SaveProduct and re-enables it only on success. If an exception reaches the catch, ShowException runs and the button stays grey. Enabling it again in the catch lets the user fix the cause and retry. A finally block would also work, but keeping the enable next to the message is just as clear. For the image load, HImage.ReadImage can throw on a bad or missing file. I'll wrap that call and report the failure through ShowException, then return before ClearGraphics runs, so the current view stays as it is.

A test needs a few pieces. It loads a recipe with no jobs and checks that the tree is empty. It then tries a name that differs from an existing one only in case, and expects exactly one message. Next it makes the save fail by placing a plain file where the recipe's folder would go. After the second message it checks that btnSave is enabled again. A timer closes the dialogs so the test does not block. The shared form setup in the existing test can move into a helper.